Selecting a contact in the preview pane often fails to produce the text summary: contacts that have a home, work or other address show nothing. Contacts, calendar entries and to-dos should all show a readable summary in the preview, so users can inspect items before exporting.

In the contact summary builder, each non-empty home, work or other address goes through Replace((string)null, "") before being appended as "Home Address: ", "Work Address: " or "Other Address: ". String.Replace rejects a null old value with an ArgumentNullException. So any contact with a filled address throws before the summary is written, and the preview ends up empty. It is unclear what that replacement was meant to strip. Rather than guess a character to remove, I will drop the three calls and append the address as it is. The inner IsNullOrEmpty check that remains is redundant, but it does no harm.

The test opens the sample without default folders. It computes the INFO_010101.txt path under EDBTempPath and selects the first item in "Internal contacts", "Calendar" and "Robot tasks" in turn. It waits for text unique to each item type: the company, the location and "Due Date: ". It deletes the file before each selection so that text left over from the previous item cannot satisfy the wait. The first sample contact probably has an address, and that is what exercises the crash. Calendar and to-do are included to guard the rest of the same summary path.